When the player gets hit twice in quick succession, the second hit does not cost a second HP bar. The first bar is still shaking and waiting to be destroyed, so the second hit lands on that same bar. The player effectively loses only one life, and the lose screen can fail to appear. Each hit should always remove a distinct, still-intact HP bar, however close together the hits come.

Right now `OnPlayerBeHit` picks the last child of `_playerHpRoot`, shakes it with `DOShakeAnchorPos`, and calls `Destroy` with a 1.1 second delay. During that delay the bar is still a child, so `childCount` hasn't dropped. A second hit in that window picks the same index and shakes the same bar again. The "no bars left" check also counts bars that are already doomed. I'll keep a list of bars that have been hit but not yet destroyed and subtract its count from `childCount`, both in the early-return check and when computing the index. Entries turn into Unity-null once their delayed destroy runs, so I prune them with `RemoveAll` on each call. Destroying immediately would also fix it, but it would lose the shake feedback. The existing comment says the delay is there for the look, so I'd rather keep it.

This only works if each enemy hit calls `OnPlayerBeHit` once. `EnemyAttack.HitPlayer` currently reacts to every broadcast. It needs to ignore events whose sender isn't itself, or one touch would eat several bars. A test should have two enemies hit within the delay window and check that the HP root is empty afterward and that the lose screen is shown.